When an exception is reopened for a payment that has no next action date, the note and resolution show up blank, even though they were saved. They should appear whether or not a date was set. The amount label also pads decimals wrongly for some amounts. "120.5" should read "120.50", and "1.25" must not become "1.250".

The exception detail form reads the contract's record and fills memDesc and memRes only inside the branch where HandleDate is not DBNull. The else branch clears all three fields. So an exception saved with a description but no handle date looks empty when it is opened again. I'll keep the date handling as it is: take the part of HandleDate before the first space, or an empty string when there is none. Exception and Resolution get filled after that branch in both cases. ToString on a DBNull gives an empty string, so a missing note still shows blank. The test should save a partial payment with a note and no date, reopen the form through butException2, and check that memDesc reads "Partial payment".

The amount formatting checks IndexOf(".") == 1. That only catches one-digit whole parts like "5.5". It misses "120.5", and it wrongly appends a zero to "1.25". Comparing against Length - 2 tests for exactly one digit after the point, whatever the whole part's length. The ".00" branch for amounts with no point stays as it is.